Undoing a cell text edit in the chart data grid should work on the same form that the rest of the undo and export code works on. Right now the cell-text undo action finds its form a different way from the other undo actions and the sheet export helpers. When more than one chart form is around, the saved text, the restored text, the selection and the undo flag could end up on a different form from the one the helpers and row checks act on. The edit should be saved and restored on one form, the same one every time.

CellTextUndoAction reaches the chart form through AppContext.ChartFormFactory.Current in every place. SaveUndoState grows the row count with EnsureRowCount(snapshot.RequiredRows, 1000). It then builds one single-column CellRange per snapshot column, checks each against Current.DataSheet, and exports each to CSV. An empty export fails the whole save. Undo sets Current.IsUndoing and moves the active cell to ranges(1). It calls ConditionChecker.EnsureActiveRowVisible, rebuilds the selection from the saved ranges, imports each saved text back with ImportRangeFromCsv, and clears IsUndoing at the end.

The trouble is that the code around this class is moving to AppContext.ChartFormFactory.ActiveForm(). The sheet export helpers already use it. RowHeaderUndoAction is being moved onto it, together with DataSheet and VarInfoSheet. Only this class still asks for Current. The helpers it calls, and probably ConditionChecker too, work against the active form. So the active cell could be set on one form while the row-visibility step and the commit step act on another. IsUndoing could also be raised on a form that is not the one being written to. Resolving the form one way everywhere takes that split away.

The fix is to swap each Current for ActiveForm() and leave the member access after it as it is: EnsureRowCount, DataSheet, IsUndoing and the Selection model. The code suggests another route, which is to fetch the form once into a local at the top of each method and reuse it. I'm not doing that here. It would change the shape of the class away from the sibling undo actions being converted in the same pass. It also matters that each call resolves the form at the moment it runs, which is how those siblings behave. The 1-based arrays, the growth argument of 1000, the CSV labels from StringTable2 and the return values all stay the same.

Some edge cases. Undo assumes ranges(1) was filled by SaveUndoState, so ColumnCount must be at least 1, and that still holds. If ActiveForm() ever returns nothing, every access would throw, just as it would have with Current. I should check whether the factory can return nothing while an undo is replayed from a menu or dialog that has focus. The active form also needs to be the same at save time and at undo time. Otherwise the exported ranges are checked against a different sheet, and IsValidRange would fail. In Undo that makes the method return False, and in SaveUndoState it skips that column.

Other code needs a look as well. Any remaining callers of Current in the undo classes should be found and converted, so that no single undo mixes the two. A test should do the following. It edits text in a few columns of the data grid, runs Undo, and checks that the original values are back on the DataSheet of the form ActiveForm() returns. It checks that the selection covers exactly the saved ranges. It checks that IsUndoing is False on that form once Undo returns True. It also checks that a save whose column range exports to an empty string makes SaveUndoState return False.